On the Timesheets page, the week picker and the back button can stay disabled after the week has finished loading. The same problem shows up on several popups and on the swaps and pay-period screens. Buttons bound to commands gated on CanNavigate should turn on as soon as navigation becomes allowed. They should not stay greyed out because they were bound while it was still false.

Today, TimesheetsViewModel builds CancelCommand, SelectPostingWeeksCommand, SelectPostingCommand and all the other commands except RosterItemExpandedCommand as AsyncCommands whose can-execute delegate reads CanNavigate. Nothing ever raises CanExecuteChanged when CanNavigate flips. The page binds its buttons before OnNavigatedTo runs and the loading finishes. At that moment Xamarin.Forms queries CanExecute, gets false and disables the button, and it never asks again. The fix is to chain ObservesProperty(() => CanNavigate) onto each of these commands, the same way the disagree-comments view model already does for DisagreeCommand. I prefer this to calling RaiseCanExecuteChanged by hand wherever CanNavigate gets set, because that is spread across the code and easy to miss. Where a predicate also reads IsBusy, as in the swap requests view model, I need to observe IsBusy as well.

The same pattern appears in the swaps, pay-period and delete-account view models, so I apply it everywhere. The test should match the real order of events. It builds the view model, binds a Button to SelectPostingWeeksCommand and an ImageButton to CancelCommand, then calls OnNavigatedTo. It waits until SelectedWeek is set and CanNavigate is true, then asserts that both controls are enabled.